The extractor that builds the "specific-universal" range item gives its two validator locals awkward names, minMinMax and maxMinMax. These read like stutters and hide what the objects are: the validators for the minimum and maximum bounds. Rename them so the code says what it means and is easier to maintain. Behaviour must not change at all.

Right now the method reads the min and max item nodes and takes each one's name attribute. For each node it creates a MinMaxValidator and fills it through minMaxExtractor.Extract. It then assigns those objects to stringItem.MinValidator and stringItem.MaxValidator on the UniqueRangeItem, which goes into a RangeSelectionOption. The locals are called minMinMax and maxMinMax. Both names repeat the type name with a prefix, so "min" ends up twice in one identifier. A reader has to stop and work out that these are simply the validators for the lower and upper bounds. The properties they feed are already called MinValidator and MaxValidator, so minValidator and maxValidator line up with the assignment targets and read naturally.

This is a pure local rename inside one method. Nothing outside it can refer to these variables, so no other file needs touching. I only have to replace every use: the declaration, the Extract call and the property assignment, for both min and max. Otherwise it won't compile, or worse, min and max get crossed. I must keep minItemNode paired with the min validator and maxItemNode with the max one. No new test is needed, though any existing test that checks the extracted min and max validators should still pass unchanged.